Many event triggers first copy the event name into a throwaway local string and then pass that variable to EventManager.TriggerEvent. This adds noise and makes it harder to search for where an event is fired. The event name should appear directly at the call, with behaviour unchanged.

In CollapsibleDrawer, the long-press click handler stores "show info" in eventCode2, and the long-press handler stores "explain thing" in eventCode. Each variable is used once, as the first argument to EventManager.TriggerEvent. The same single-use pattern shows up elsewhere: "explain thing" in AbilityDrawer, "last comment" in UI's give-up branch, "item transfer granted" in TransferManager, and a const "log" in HibikiBrain. Nothing reads these locals a second time, so passing the literal inline has the same effect. Grepping for an event name then lands on the line that fires it.

I am inlining rather than moving the names into shared constants. That would be a wider change and is not needed for this cleanup. The dictionaries, their keys and their values, including the transfer-possible check, keep the same order and content. The exact spelling of each string has to be preserved. A test only needs to confirm that listeners for "show info" and "explain thing" still receive the same payloads.